Adding one or two models to a scroll list is clumsy because callers have to wrap them in an array first. I want them to be able to pass the models directly to Add. Separately, list items are created through an extension-style call on the prefab, which I want replaced by the shared GUI helper that the rest of the code uses.

Today Add takes a T[] and returns early if either _models or the argument is null. So anyone adding a single model has to build a one-element array. If I mark the parameter as params, callers can pass loose models, and existing callers that already pass an array still compile and behave the same. One edge case: a call with no arguments now produces an empty array rather than null, so it passes the null guard and goes on with nothing to add. What follows that guard probably copes with an empty array, but I'll check. An explicit null still returns early.

Items are currently built with _itemPrefab.Instanciate<...>(ScrollRect.content.gameObject). Other components already call GUIHelper.Instanciate directly, so I'll call GUIHelper.Instanciate<AbstractScrollListElementComponent<T, TDataContext>>(_itemPrefab, ScrollRect.content.gameObject) instead. I still need to check that this generic overload exists and parents the new item the same way. A test should add single models through Add and confirm that each one is created under the content with the right index.